Editing a business unit (team) through the web UI can corrupt its text fields. The representation sends names, phone numbers, addresses, notes and the like to the client HTML-encoded. When the client posts those values back unchanged, the encoded text is saved as-is. A team called "R&D" becomes "R&amp;D" after one save and gets worse with every later save. The round trip should be lossless: text that comes back as it was sent should be stored as the original characters, so repeated edits leave the data unchanged.

Initialise fills the representation's fields from the entity. It passes Name, Division, WebSiteUrl and, probably, the other string fields through HtmlTagConverter.HtmlEncode. CopyTo writes the same fields back with the raw .Value, and its comment admits the values are copied without decoding. The result is an asymmetric round trip. Any character that the encoder escapes, such as an ampersand, angle bracket or quote, comes back in escaped form and gets stored that way. The next read encodes the stored text again, so each save adds a layer of escaping.

The fix belongs in CopyTo, where the data comes back in. I will decode every string field that Initialise encodes: Name plus Division, MainPhone, WebSiteUrl, Fax, OtherPhone, Email, Street, City, StateProvince, PostalCode and Note on entity.Data. I will use WebUtility.HtmlDecode from System.Net, which means adding that using directive. Dropping the encoding in Initialise would also make the round trip symmetric. I won't do that, because other callers probably depend on the representation being safe to render as encoded text. Decoding on input fixes the stored data and leaves the output contract alone. AssignableTeam is not a string, so it keeps its direct copy, and forcing BusinessUnitType to Team stays as it is. Both comments, the one in CopyTo and the one in Initialise, need rewording so they describe the new symmetry rather than the old defect.

Edge cases need some thought. HtmlDecode returns null for null input, so empty optional fields should pass through unchanged. Text a user types that merely looks like an entity, such as a literal "&amp;", will be decoded to "&" on save. That is a side effect of decoding blindly, and it is acceptable because the client gets encoded text and is expected to send it back that way. I also need to check that HtmlTagConverter.HtmlEncode produces entities that WebUtility.HtmlDecode reverses. If it has a custom escaping scheme, such as turning tags into something other than standard entities, the decode won't undo it. That converter still needs a look.

A test should build a BusinessUnit whose string fields contain characters like &, <, > and quotes. It should run the entity through Initialise, then call CopyTo on a fresh entity and assert that every field matches the original exactly. It should repeat the cycle to show the values stay stable, and include null fields to confirm they survive.